The agent's file listing no longer lines up with the backup API's data types. Plain file versions and local root entries are labelled with names the shared enums are moving away from, and committed versions also have to be reported. Clients should receive the API's current version and file-type values so that listings are classified consistently.

Today the agent builds each entry's versions in one of two ways. With currentOnly it emits a single version typed FileVersionType.Current. Otherwise GetFileVersionType maps a Committed EntryState to FileVersionType.Committed and every other state to Current. The file-type helper returns Virtual for an empty path, Volume or Server for a single-component path depending on LocalHost, and Path for two components. The shared enums are changing alongside this: EntryState gains Clear and Committed flags, and an API-side enum gains a Committed member after Deleted. Probably as part of the same rework the non-committed version kind becomes Standard and the local root type becomes Drive, so I need to switch this code to those names. I will not keep the old names around as aliases.

The mapping logic itself stays the same. The only change is the member names, in three places: the currentOnly branch, the non-committed branch of GetFileVersionType, and the LocalHost branch. The summary comment on GetFileVersionType still says other states are reported as Current, so I should update its wording as well. EntryState is a flags enum, so the equality test against Committed misses any combined value such as Clear together with Committed. That is probably worth a look. Tests should check that a Committed event maps to Committed, that any other state maps to Standard, that currentOnly yields exactly one Standard version, and that a local single-component path reports Drive while a remote one reports Server.